Several project-level actions misbehave today. A project can be renamed to a name containing a backslash, which is the path separator. Saving does not store what is sitting unconfirmed in the project view's fields, such as notes or author typed but not committed. Opening a file that is not a valid project produces an unhandled error rather than a message. Opening a project from the command line on a refused base ROM escapes the window's load. The wanted outcome: each refusal shows a message and leaves the current project untouched, and saving keeps what the user typed.

Right now `ValidateProjectName` rejects only null or empty names, so a name like "A\B" is accepted, and it would break any path built from it. The dialog overload of `OpenProject` is the only place that catches `BaseRomException`. The command-line path calls `OpenProject(Args(1))` directly, and its comment admits the exception propagates out of Load. An `InvalidDataException` from reading a malformed file is caught nowhere. On save, `OnProjectBeforeSave` only flushes expanded nodes, and `SaveProjectAs` does nothing before its dialog, so edits still in the project view's text boxes never reach the project.

My plan is to move the try/catch down into `OpenProjectSubproc(Path)` and not add a second catch at the command-line caller. Both entry points go through that function, so one handler covers both. It also maps naturally to returning False, which already means "leave the current project in place." I'll add an `InvalidDataException` catch that shows the exception's message. For saving, I'll call `ProjectView.BeforeUnload()` in `OnProjectBeforeSave`, so every save path commits pending edits, and also at the top of `SaveProjectAs`. That way the name the view holds is committed before the dialog, and the file's name can then override it for a new project. I'll extend the name check to refuse names containing "\".

The tests should pin the following down. Typing "A\B" in txtName and pressing Enter brings up an "OK"-answered message, and the box reverts to P.Name. A new project's txtNotes text "Typed" is in Project.Notes after Save As. txtAuthor "Me" reaches Project.Author on a plain save with no dialog. Writing "not a project" to the file and opening it shows only "Open Project" then "ERROR", and the same project object stays current. The startup test should check that a command-line project on a refused ROM shows the ROM message and leaves the window visible with no project.